The class summary of OddsTableChangeForFreeSpinsSideExperience is a plain line comment, so IDE tooltips and generated API docs show nothing for it. Make the same description appear as documentation for the type, with no change to behaviour.

Right now the explanation above OddsTableChangeForFreeSpinsSideExperience is three ordinary // lines. It says that a spin winning a scatter draws one of the configured odds tables by weight. The free spins that follow are drawn from that table through the odds parser, and their reels show more of that table's reel symbol. The table is dropped after the last free spin. The text is accurate, but the compiler and tooling ignore line comments. Anyone hovering the type or browsing generated docs for ISideExperience implementations gets no summary.

I'll turn it into a /// XML doc comment wrapped in a summary element and keep the wording as it is, since the text is already correct. Nothing functional changes, so no test is needed. The only check is that the XML is well formed and does not trigger documentation warnings. Other side experiences probably deserve the same treatment, but that still needs a look.